After signing out and signing in as someone else, screens and view models keep using the first user's id for the rest of the app run. Every page and view model should use whoever is currently signed in, so data is saved and fetched under the right user.

In this view model, userid is a static field with an initializer, so it reads Application.Current.Properties[Constants.App_Prop_UserId] once, when the type is first touched, and keeps that value for the life of the process. A second sign-in never reaches it. The existing comment also notes that the save and status methods read the property again themselves, so the class already has two ways of getting the user id. The same static-field pattern appears in MainPage, LandingPage, Airwaybill, Manifest and several other views and view models, so all of them need the same fix.

I am turning userid into an expression-bodied static property. Every use then reads the current value, and no call site has to change. A missing key still throws, but now it throws at each use instead of once in the type initializer. That is better, because the type no longer becomes unusable for the rest of the run after one failure. I am updating the doc comments to describe this. A test should set the user id, use the type, change the property, and check that the new id is the one used.